The skill grade labels ("Apprentice", "Adept", "Expert") are looked up under the LangStringType.UI_UITEXT category. The string-data categories have been reorganized across the UI, and that name no longer fits the current layout. These labels should resolve from the consolidated UI label category so that they keep building and keep showing localized text. The leftover unused import should also go.

This file builds a grade label for skill grades 1, 2 and 3. For each grade it concatenates a string fetched through CorgiStaticStringData.Instance.GetString with CorgiColor.BBC_COLOR_END, and every lookup uses LangStringType.UI_UITEXT. Related UI code is being moved from mixed categories (UI_UITEXT, UISTRING, UICommon, UI) to LangStringType.labelString. The skill-type label in the companion file switches the same way, so I point all three lookups here at labelString too. The keys "Apprentice", "Adept" and "Expert" stay as they are; only the category changes. The SkillGradeType enum now uses those same words (Apprentice, Adept, Expert, Master), which is a good sign the keys exist under labelString. I still need to check the string table to confirm it.

Nothing in these grade branches uses Corgi.Util, so I drop that using directive, as the sibling file does. I have not looked at grades outside 1–3, and I leave their handling alone. A test should check that each of the three grades returns a non-empty localized label followed by BBC_COLOR_END, not a missing-key fallback.